The garage's element-synthesis test only covers composing a single element of the next class, and it never checks the silver spent. The test should cover composing several at once, raising the count twice to get two elements from five each and using up the lower-class elements. It should also confirm the silver charged, 100 per composition, so that quantity and cost are both pinned down.

Today GarageComposesElementsIntoTheOneChosen opens the element tab and the synthesis pop-up, picks the grid item, presses btnPlusCount once, composes and confirms. It then waits for one 71000002 and five 71000001 left over. So it only shows that one composition happens. A count above one, where the pop-up composes as many as asked, is never tried, and neither is the silver charge. If the count were ignored, or the cost were wrong, this test would still pass.

I'll press btnPlusCount a second time so the count reaches two. Then I'll expect two 71000002 and zero 71000001, which are the ten starting elements, five per composition, all used up. Before driving the clicks I record ZpGlobals.PlayerM.GameMoneyGold and require it to fall by exactly 200. Checking that the source elements reach zero shows nothing stray is left behind. The expected values probably follow the stubbed server's cs_ElementCompose handling, so I should confirm that stub charges 100 silver per composition and starts with exactly ten of the lower element. I'll note the count and cost in the comment above the test.